Two gameplay bugs need fixing. On difficulty 4, a question queue that runs empty between round 50 and 75, or after round 75, is not refilled, so the game stops drawing proper questions. Also, a delayed scoreboard call with a positive delay never shows the board. The wanted behaviour is that an empty queue is refilled from the pool for the current round, and that the board appears after the requested number of seconds at the target frame rate.

In gameplayManager, both ChamarProximaPergunta and ChamarProximaPerguntaServer switch pools only when roundAtual equals exactly 50 or 75. Any round in between that finds the queue empty falls through every check, and the queue stays as it was. I'll turn those checks into ranges: at least 50 and below 75 for intermediate, and 75 or more for advanced. The rebuild then also runs on rounds that skip the Destroy loop, so the loop that attaches sources should destroy a question's existing AudioSource before adding a new one. Otherwise sources pile up. The test clears filaPerguntas at round 60 and expects an "Encuentra la carta: " question. At round 80 it goes through the server path and expects "Muestra rápido: " with 19 questions left, which covers both paths.

In ativarPlayersPlacar, ChamarPlacarComDelay multiplies the delay by Application.targetFrameRate and then only decrements a local copy, so a positive delay never shows the board. Rather than adding polling in Update, I'll start a coroutine that yields once per frame and then calls the method again with 0. The test sets the rate to 60 and asks for a 1 second delay. The first child must still be inactive after 59 frames and active after 60.